The network component can't be pointed at another game server: the address is hardcoded, so tests or other builds cannot use a different one. Connecting also fails on runtimes without delegate BeginInvoke. And when the server refuses the client's version, the component never goes back to a disconnected state, so the splash screen keeps waiting forever.

Today CNetWork builds its WebSocketSharp client with a fixed "ws://gameserver.example:8000/" literal. The reconnect path in Update calls client.ConnectAsync() every time more than 5000 ms have passed since connecttimer. The version check's else branch sets checkver false and closes the client but leaves networkstate untouched. I'll move the address into a public string field, serveraddress, keeping the same value as its default. That way the inspector or a test can set it before the client is created, and nothing else has to be reconfigured. The package's ConnectAsync relies on delegate BeginInvoke, which .NET doesn't support. Instead I'll run the blocking client.Connect() on a Task.Run worker, which keeps the main loop from blocking.

For the refused version, I'll set networkstate to DisConneted before Close(). A refused version doesn't lead to a reconnect, so whatever waits on that state can stop the splash. Edge case: OnClose or other handlers may still change networkstate, and that needs a look. Tests should pin down three things: a custom serveraddress is used, a refused version ends in DisConneted, and the retry still fires only after 5000 ms.